The virus-tower layout code has names that say nothing. In VirusPosition the height within a tower is held in a variable called asd. In the re-layout loop the virus count is a float even though it only ever holds a whole number. Both should read plainly, with behaviour unchanged, so the stacking maths is easier to follow and maintain.

In the re-layout loop, count is a float built from VirusCount(os), less one when ignoreLast is set, and it is compared against an int loop index. It only ever holds a whole number, so int is the natural type. Changing it does not change how many iterations run, and the loop that animates each virus to VirusPosition stays the same.

In VirusPosition, asd is how many viruses sit at or below this position within its level. When the level is the last, partly filled one, it is virusCount minus position. Otherwise it is the top of the level, (level + 1) * VirusPerTower, minus position. I am renaming it stackHeight, which matches the existing comment about height counting down from the top of the level. The Y formula, stackHeight * 2 - 1, stays exactly as it is.

This is part of a wider cleanup of unclear local names in the other game-object files, so nothing else in this file needs touching. A test only has to show that positions are unchanged, for example the comment's case of 13 viruses, where index 12 gets Y = 1 and index 10 gets Y = 5.